The CloudCore domain library that the Bratalor Central code depends on now exposes its namespaces under ZettaVision instead of SyroRix. Code that still imports the SyroRix namespaces no longer resolves those types. The cache orchestration web client and its sibling files need to compile against the renamed library without any change in behaviour.

The cache orchestration client in Bratalor.Central.WebClient.Infrastructure.CacheOrchestration imports several SyroRix.CloudCore.Domain namespaces: the root namespace and Orchestration.Queries, Orchestration.Commands, Orchestration.Commands.Requests and Orchestration.Models. The shared library now ships those under ZettaVision.CloudCore.Domain with the same sub-namespaces, so I only need to swap the root prefix on each of those usings. The Bratalor, System and Newtonsoft imports stay as they are, and so does the ordering. Type names stay the same, so no code in the class body should need to change.

The same rename applies across the sibling orchestration clients and command handlers. Some of them spell out the namespace in full, such as new SyroRix.CloudCore.Domain.Models.PageParametersModel, or reference LastOrchestration.Queries in full, and those need updating as well. I still need to search the project for any leftover SyroRix string, including package references. A clean build is the real check. Existing tests for the orchestration clients should pass unchanged.